Deleting a mail recipient for a sensor in the user store does not work properly. The delete matches the sensor number against the MailTo row's own ID instead of its sensor reference. So it removes nothing, or the wrong row. Removing an address from a sensor must delete exactly that sensor's entry.

Right now the delete on MailTo in CL_DB_User builds "Delete * From MailTo WHERE [ID]= ? AND [To]= ?". It binds CDbl(SensorID) to the first placeholder and the address to the second. [ID] is the MailTo row's own key, not the sensor it belongs to. So the sensor number is compared with an unrelated row ID. The delete either misses or, if a row's ID happens to equal the sensor number and the address matches, hits another sensor's recipient. The comment there even says SensorID is matched against the row's ID, which states the bug as intent. The fix is to filter on [SensorID] and correct the comment to match.

The parameters are positional in OleDb, so their order and the "@ID" label can stay as they are. I still need to check that the MailTo table in this database really has a SensorID column, and that other MailTo queries in the class use it the same way. A test should add the same address to two sensors and delete it from one. Only that sensor's row should go, and the other sensor's row should be left untouched.